In the pinyin helper, GetPYWord copies its argument into a local that is never changed, and GetPYChar names its GB2312 buffer "array". Both make the code harder to read. The names should be cleaned up with no change in behaviour.

Right now GetPYWord assigns word to newWord, loops over newWord, and never modifies it. Since strings are immutable, the copy adds nothing, so I'll iterate over word directly. In GetPYChar the two-byte buffer is called array. That name describes its type, not what it holds, so I'm renaming it to bytes. The comment that talks about array[1] being left at 0 for single-byte ASCII characters has to be updated to match, otherwise it will refer to a name that no longer exists. The arithmetic stays the same: lead byte times 256 plus the second byte. The ascending threshold comparisons are also untouched.

This fits with the other renames elsewhere in the project, like paramTypes and cacheKey. Behaviour must stay exactly as it is. A good test would check GetPYWord output for a mixed string with an ASCII character and 中, and the ASCII character should still come out as "*".